The two audio load callbacks for looping and one-shot sounds take the loaded clip under the parameter name `res` and then copy it into a local `clip`. This leaves two names for the same object, and the cache call uses one name while the rest of the method uses the other. I want each callback to refer to the loaded clip by a single name so it is easier to read and harder to misuse. Behaviour must not change.

Today `OnLoadSucAndPlayLoopSound` and `OnLoadSucAndPlayOnceSound` both receive an `AudioClip res` and immediately assign it to a local `AudioClip clip`. The null check and the rest of the body use `clip`. In the once-sound path, though, `CacheAudioClip(resName, res)` passes the parameter instead. That works because both names point to the same clip, but it is misleading: a reader could think the cached value and the played value might differ, and a later edit that reassigns `clip` would quietly split them.

I'll rename the parameter itself to `clip` and drop the redundant local, so every use in each method, the cache call included, reads from one variable. I'm renaming the parameter rather than deleting `clip` and using `res` everywhere, because `clip` says what the object is and already matches most of the body. C# callers pass these methods as delegates or by position, not by parameter name, so probably no call sites need updating; a quick search for named-argument uses is still worth doing. There is nothing new to test. The existing behaviour should hold: a null clip logs an error, and a loaded clip is cached and then played.